Changing a column's MinWidth, MaxWidth, LockedWidth or ProportionalResize raises a property-change notification that says Width changed. Listeners such as designers, serialization or layout code cannot tell which setting actually changed. Each setter should report its own property.

Right now the MinWidth, MaxWidth, LockedWidth and ProportionalResize setters each check for a real change, store the value, and then call NotifyPropChange( PropertyIds.Width ). This looks like copy-paste from the Width setter. Any subscriber that filters on the property id sees four different settings as one Width change. It also sees a Width change when the width did not change. The fix is to pass the matching id in each setter: MinWidth, MaxWidth, LockedWidth, ProportionalResize. The same problem exists elsewhere in the code. The row layout label style and position setters report RowLayoutStyle and LabelPosition. FilterComparisonStyle reports FilterComparisonType. InvalidValueBehavior raises nothing at all. Those get fixed together.

I still need to check that the PropertyIds enum has all of these members, and add any that are missing. Some listener may have depended on these setters reporting Width, for example to relayout. I need to look for such code and have it handle the new ids where needed. A test should set each property to a new value and check that exactly one notification arrives carrying that property's id. It should also check that setting the same value again raises nothing.